The IntegraPay REST client can only reach two fixed sets of hosts, live or test, for both its API base URL and its login URL. We need to point it at other endpoints, such as a sandbox or a mock server, through application configuration without a rebuild. Existing deployments with no such settings must keep working exactly as before.

Right now the UrlBase property picks URL_TEST or URL_LIVE from UseTestServer. LoginAsync builds its request against AUTH_URL_TEST or AUTH_URL_LIVE the same way. Nothing outside the code can change either address. The sibling pieces, the vault page document and the vault service, are getting the same kind of override. So the REST client should follow that pattern. It reads an appSetting, IntegraPayRestUrl for the API base and IntegraPayAuthUrl for login. When the setting is missing it falls back to the current UseTestServer choice with the null-coalescing operator. That needs a using for System.Configuration, and the project probably needs a reference to System.Configuration, which I still need to check.

I considered reading the settings once in the constructor. I keep the lookup inline instead, matching the other classes. Then a changed setting applies without building a new client. The two settings are separate because login goes to its own auth host. An empty-string setting would not fall back and would be used as the URL, so configuration must omit the key rather than blank it. Tests should cover both cases: with each key absent the old live and test URLs still come out, and with a key present it wins regardless of UseTestServer.